When the proxy settings control opens with settings already saved, it does not show them. The mode's radio button is not checked, the address, port and credentials are empty, and the inputs are not enabled to match the mode. The control should display the stored settings as they are, so users can review or adjust them without re-entering everything.

The control already has handlers for each proxy mode. Each one clears the inputs through disableAllElements and then enables the group that mode needs, using enableBasicElementsWithoutAuth, enableBasicHttpElements or enableHttpAuthElements. Nothing runs the other way, from _proxySettings to the UI. I plan one private method that follows the same steps. It first calls disableAllElements and fills _addressTextBox and _portNumeric from the settings. It then switches on ProxyMode to check the matching radio button and enable the same groups the handler would. Only for HttpAuth does it also fill _usernameTextBox and _passwordTextBox. Any unrecognised mode falls back to plain HTTP. I am mirroring the handlers rather than just setting Checked and letting CheckedChanged do the work. That way the enabled state does not depend on whether the event fires, which it does not when the radio is already checked.

I still need to call this wherever _proxySettings is assigned or the control loads. I also need to check that a stored Port within the numeric's Minimum and Maximum, because setting Value outside that range throws. Tests should cover each mode and check the radio state, which inputs are enabled, and that credentials are filled only for HttpAuth.